The private helpers for the MFS100 fingerprint scanner use names that hide what they do. The auto-capture callback calls the image pointer `_intrawData` and the preview bitmap `kkk`. The library-extraction and directory helpers use `_a` and `_str1`. Worst, the value returned next to quality and NFIQ is stored as `isoTemplateLength`, even though it is used as a threshold in the capture stop condition and is not a template length. I want these renamed so the code says what it means, with no change in capture, preview, quality or path behaviour.

The auto-capture callback wraps the raw pointer it receives in an 8bpp indexed `Bitmap` sized from `deviceInfo`. It sets the palette and a 500 dpi resolution, copies it into `fingerData._FingerImage`, disposes the temporary, then calls `NativeMethods.MFS100GetQuality` to fill quality, a second integer and NFIQ before raising `OnPreview`. The capture loop makes the same quality call on `FinalFrame`. It stops once `quality >= _Quality` and that second integer is `< 240`. `ExtractNativeLibs` gets the calling assembly and builds a `ResourceManager` over "GALVEVIK.NativeResources". `GetApplicationDirPath` tries the web `~/bin` mapping, falls back to `Application.StartupPath`, and appends a trailing slash.

The real problem is the variable `isoTemplateLength`. Nothing in these methods produces or uses a template: the value only comes out of a quality call and is compared against an upper limit alongside quality. It behaves like an image contrast reading, where lower means acceptable. So I will name it `contrast` in both places. Anyone reading the stop condition today would think it limits template size, which is misleading when tuning capture. I still need to check the parameter name in the `NativeMethods.MFS100GetQuality` declaration. If it carries the same wrong name, it probably should be fixed too, but that is a separate place.

The other names are cosmetic but worth fixing while I am here. `kkk` becomes `previewImage`, since it is only a temporary used to build the preview/finger image. The callback parameter `_intrawData` becomes `RawImage`. `_a` becomes `assembly` and `_str1` becomes `dirPath`. I considered leaving the helpers alone and only fixing the misleading quality variable. But the single-letter and numbered names sit in the same private region and cost nothing to correct, since none of them is visible outside the class.

Renaming the callback's parameter does not affect how it is bound. A delegate cares about the parameter types, not their names, so wherever this method is handed to the native library as a callback should keep working unchanged. All the renames are local variables or private method parameters, so no caller outside the class is affected. The resource name string, the DLL file names, the `~/bin` path and the "/" suffix all stay exactly as they are.

Edge cases are about keeping behaviour identical. The `Dispose` call on the temporary bitmap must still follow the copy into `fingerData._FingerImage`. The reset of quality, NFIQ and the contrast value to zero before each quality call in the loop must stay. The `finally` in `ExtractNativeLibs` must still null both the resource manager and the assembly reference. In `GetApplicationDirPath`, the empty-string start and the `Trim().Length` checks stay the same, so a missing HTTP context still falls through to the startup path.

Since this is a rename, tests should show nothing moved. Capture should still stop on the same frames for a given quality setting, with the contrast cut-off still strictly below 240. Preview callbacks should still deliver a 500 dpi image with the quality value filled in. The directory helper should still return a slash-terminated path in both the web and desktop cases. A clean build is the main check that no old name is left behind.